The drug dictionary data-access class can only return a drug's custom classification id. Order and charge code now needs more from it. It must load a full drug price record together with the drug it belongs to. It must load a full drug record by id. It must get the current price for a drug spec under a given charge type, limited to the requesting department. Without these lookups, callers cannot build or re-price drug orders.

Today the class has only SelectCustomClassificationId, which reads one column from DRUG through Scalar and turns null into an empty string. I need three new reads. The first returns a DrugPrice by DRUG_PRICE_ID. DRUG_PRICE probably has no drug id of its own, so I left join DRUG_SPEC on DRUG_SPEC_ID and carry S.DRUG_ID along. The second returns a DrugInfo with SELECT * from DRUG. Both follow the First<T>(Query(...)) pattern that the other DALs in this batch already use, and those models need the ZYHISModel and ZYHISModel.DICT imports. The third returns a decimal price. When chargeType is 1 it takes the newest DRUG_PRICE row for the spec, ordered by DRUG_PRICE_ID descending with LIMIT 1. Otherwise it uses DRUG_SPEC.RETAIL_PRICE. A spec is only visible when SHARE_DEPT_ID is empty or matches the given dept.

Doing the branch in SQL keeps it to a single Scalar call and avoids mapping full objects just to read one number. The tricky case is "not found". That covers a missing spec, a spec belonging to another department, and a charge type 1 spec with no price rows. Each one gives null or DBNull, and I map all of them to decimal.MinusOne. That means importing System for DBNull and Convert. Callers will probably need to check for -1 instead of treating it as a price.

Tests should cover:
- chargeType 1 picking the highest DRUG_PRICE_ID row
- any other charge type returning RETAIL_PRICE
- a spec owned by another department giving -1
- a spec with an empty or null SHARE_DEPT_ID being visible
- SelectDrugPriceById filling in DRUG_ID